When the GPI page refreshes twice in quick succession, the earlier refresh's one-second wait can end in the middle of the later refresh. GPI commands then start going back to the device while the newer values are still being loaded into the sliders. Only the most recent refresh should re-enable sending.

At present, updateGpi holds _canSendGPI false while it loads device values into the controls. Then it starts a task that sleeps one second on a pool thread and sets the flag to true with no condition. If updateGpi runs again before that second is up, the first task still fires and opens the gate early. Slider events raised during the second refresh's load, or soon after it, can then send GPI commands back to the device. That is the echo the gate is meant to stop.

I'll add a counter, _gpiRefreshCount. Each call to updateGpi increments it and captures the new value, and the delayed task opens the gate only if its captured value is still the current one. Stale tasks then do nothing. Cancelling earlier tasks would also work, but it means managing cancellation tokens, and a generation check is simpler. The counter is written on the UI thread and read on a pool thread, and I am not adding synchronization. A stale read could probably only cause a missed opening, not an early one, but that still needs a look. A test should run two refreshes well under a second apart and check that the gate stays closed until one second after the second refresh.